When a Display2DParam is linked to a Display2DFrame, the axis font styles (bold, italic, underline and so on) set on the param are lost. The frame's X axis, left Y axis and right Y axis fonts should keep the styles the param holds, just as they keep font name and size.

The LinkedControl setter on the param pushes its stored values onto the newly linked frame by reassigning each property from its backing field. For each axis region that covers color, font name and font size, but the font style is never reapplied. So m_XAxisFontStyle, m_YAxisFontStyle and m_YAxisFontStyleRight stay on the param while the frame keeps whatever style its fonts had before. The fix is to add the style reassignment next to the name and size lines in each of the three regions, so the property setters do the actual work. That matches the existing pattern and avoids building Font objects in the link code. I'll probably check whether the style setter needs the name and size already applied. Putting it after them should be safe either way.

The test sets three different styles, Bold, Italic and Underline, one per axis, before linking. It then checks frame.XAxisFont.Style, YAxisFont.Style and YAxisFontRight.Style. Using a different value for each axis means a mix-up between axes would fail the test.